The project status master screen can only edit statuses that already exist. There is no blank row to type a new status on, and Create New gives the user nothing to type into. Delete does nothing. A blank status can also be saved. Users need to add a status on a new last row of the grid, alter one in place, and delete the one on the current row. A new row left empty should simply be dropped. A status with an empty name should be refused, with the usual required-field warning, and should not be saved.

Right now the form's Load binds GridControl1 to the ProjectStatus table, keyed on "ID", and does nothing else. InternalSave pushes the grid edits into the table with UpdateData. If GetChanges returns something, it hands the whole table to SaveProjectStatus. CreateNew calls InternalSave and then makes a status object through CreateProjectStatus, but it never gives the grid a row to type on. DeleteEntry is an empty body. So creating and deleting can't be done at all, and nothing stops an empty Status from reaching the database.

The grid is already the way statuses get edited, so I'll keep it that way rather than adding separate text boxes. Load and CreateNew will call AddNewRow, which leaves a blank last row to type on. In CreateNew I'll also move the current cell to that row, column 1. In InternalSave, after UpdateData, I'll first remove every Added row whose Status is blank once trimmed, since an unused new row isn't an attempted status. After that, any remaining row with a NULL or empty Status is an existing status that was cleared. That should be refused with ShowRequiredFieldErrorBalloon and a False return. When the name is fine I'll call ClearError. After SaveProjectStatus I'll reconnect the grid to a fresh GetAllProjectStatusDS. That way new rows pick up their stored IDs, and a later edit updates the same record instead of inserting it again.

DeleteEntry will take the grid's current row index, which looks 1-based, and map it to dt.Rows(r - 1). It returns early if there's no table, the index is out of range, or the row is still Added, because there's nothing stored to delete. Otherwise it marks the row deleted, saves through SaveProjectStatus, and reconnects. One thing I need to look at is that the blank-name check uses Status = '', which also catches a name made only of spaces on an existing row, since DataTable.Select comparisons ignore trailing spaces. That matches the trim used for new rows, as far as spaces go. I also need to check that reconnecting doesn't drop the blank row that Load adds, and that the index mapping really lines up with the grid's row numbering.

A test should type a status on the last row, save, and read its ID. Then it renames that status, saves, and checks the ID is unchanged. Next it presses Alt+C and checks the last row is empty. It types and saves a second status, moves to its row, presses Alt+D, and checks the status is gone. Finally it blanks the first status's name, saves, and checks the stored record is still there.